The shared test helpers on the partial `TestPanel` class have names like `T1Clicks`, `T1Events`, `T1Text`, `T1Table`, `T1Fine`, `T2Q`, `T2Fine`, `T2Click`, `T2Drag`, `T2Raw` and `T2ClickPx`. The prefixes say nothing about what each helper does, so anyone reading or writing a test has to look up the helper first. I want each helper named for what it does, and every test that uses it updated to match. Helpers that nothing calls should go. Test behaviour and assertions must not change; this is only about making the suite readable.

`TestPanel` is a partial class spread over several test files, and each file adds its own helpers with a numbered prefix. In this file, `T1Clicks` clicks world points given as a flat array of x, y pairs. `T1Events` subscribes to every drawn and selected event and collects "Kind index" strings, plus an "ObjectLine" entry with the line's end points. `T1Text` formats points as invariant "x,y" text joined by spaces. `T1Table` builds a one-column `TableObject` the way a host would hand it to `DrawTable`. The tests also call `T1Fine`, which is defined elsewhere. The prefixes probably only record which file a helper came from, and they give a reader no idea what the call does.

I'll name each helper for its effect. `T1Clicks` becomes `ClickAll`, `T1Events` becomes `LogEvents`, `T1Text` becomes `PointsText` and `T1Table` becomes `OneColumnTable`. `T1Fine` becomes `TwentyUnitsAPixel`. I need to check its definition so the new name matches the ratio it actually sets. In the edit-tool file, the doc comment on `T2Fine` says 10 world units a pixel, so it becomes `TenUnitsAPixel`. `T2Q` is documented as a quarter of the grid pitch (113.75), so it becomes `QuarterGrid`. The helpers that scale by it become `ClickQuarters`, `DragQuarters` and `RawAtQuarters`. `T2ClickPx` clicks at a pixel, so it becomes `ClickPx`.

I'm renaming rather than adding better-named wrappers beside the old ones. Keeping both would leave two names for one helper, and the cryptic name would keep getting used. Every caller is in the test project, so a straight rename touches nothing public. I'm also not merging the helpers into one file. That would be a bigger move, and because the class is partial, each helper can stay near the tests that use it.

`T2Paint` renders the panel's own paint handler into a bitmap. Nothing in the lines I'm touching uses it, so I plan to delete it rather than rename it. Before I do, I have to search the whole test project to confirm nothing else calls it.

The same search applies to every new name. Because `TestPanel` is partial, each new name must not clash with a member another part of the class already declares. `ClickPx` needs the closest look, since it sits next to `Click` and `Px`, and a same-named member elsewhere would fail to compile. The rename also has to reach every caller. In this file that is the `ObjectLineSelected` handler, the `Shape` switch, and the draw, line-length and right-click tests. The selection tests use `T1Fine`, `T1Table`, `T1Events` and `T1Clicks`, and the edit-tool and zoom tests use the T2 helpers. I'll leave the logged strings and the event wiring exactly as they are, because the assertions compare against them.

No new test is needed, since behaviour should not change at all. The check is that the test project builds, which proves no stale prefix name is left, and that the existing tests pass with their assertions untouched. That covers the expected event logs such as "Table 0" and "Objects -1", the formatted shape strings, and the pending-point buffer checks. A final search for any remaining "T1" or "T2" helper name should come back empty.